The source files under Comun.Historial and related areas carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds warnings. Those unused imports should go, with no change to behaviour and the project still compiling.

In this file, the header pulls in ModeloCloudClienteServidor, Servidor, Comun.Clientes.ComboBox, Historial, Expediente, Generales and Escritos, plus a static import of Comun.Clientes.Auxiliar.WordEditor. The class body probably uses none of them. The same pattern repeats across the other Historial, Facturas and Pestañas files. I'll drop only the directives that nothing resolves through and keep those still in use, such as the DevExpress ones, Comun.Clientes.Auxiliar, Newtonsoft.Json and the serialization namespaces. Editing imports alone keeps the change mechanical and free of behaviour changes. Doing it in every affected file at once, rather than one by one, keeps the cleanup consistent.

The risky case is the static import. If any unqualified member of WordEditor, or a nested type of it, is still used here, removing it breaks the build. I need to check that before deleting it. Extension methods are the same trap: a namespace can look unused yet supply an extension call. A using inside an #if block, like the one under VIA_REPORT elsewhere, only shows as used when that symbol is defined. The real test is that the solution builds cleanly in every configuration with no new errors.